The generated view classes declare the injected Localizer property through a partial namespace path, CustomLocalizationServices.ViewLocalizerService, which only resolves through the surrounding using directives. Pages should refer to the localizer type unambiguously, so the views keep compiling as imports get trimmed.

Right now the Localizer property in this view is typed as CustomLocalizationServices.ViewLocalizerService. That partial path only resolves if an enclosing using or namespace context makes CustomLocalizationServices reachable, most likely via the ObreVio.B2E.UI import. The other view classes are being cleaned up at the same time, with unused using directives dropped from several of them. That leaves this partial name fragile: removing the wrong import, or another namespace with a CustomLocalizationServices segment coming into scope, would break resolution or make it ambiguous. I could lean on the existing using ObreVio.B2E.UI.CustomLocalizationServices and shorten the type to ViewLocalizerService. But the fully qualified ObreVio.B2E.UI.CustomLocalizationServices.ViewLocalizerService does not depend on imports at all, and it matches what the new layout partial class declares.

The same replacement has to go into every view that injects the localizer, so they all agree. The RazorInject attribute and the other injected properties stay as they are. A build is the real check: each view should compile and its Localizer should still be activated with the same service type.